The form class formDgv is harder to read than it needs to be. Its static colour fields for the column header background and foreground and for column 0's background are written with deep nested casts around plain integer literals. The timer menu helper also takes a parameter named only `f`, which says nothing about what true means. The wanted outcome is code a maintainer can scan at a glance, with identical colours and identical timer/menu behaviour. Nothing the user sees should change.

Today `CLM_HEADER_BACK_COLOR`, `CLM_HEADER_FORE_COLOR` and `CLM0_BACK_COLOR` are built by passing each channel to `Color.FromArgb` wrapped as `(System.Int32)((System.Byte)(n))`. Every literal is 0, 255 or 235, so the cast to byte and back to int does nothing. I can pass the integers straight to the three-argument `FromArgb` and get the same green header background (0, 255, 0), black header text (0, 0, 0) and light grey column 0 (235, 235, 235). The only way this could change a value is if a literal sat outside 0–255, where the constant byte cast would have failed to compile and `FromArgb` will now throw. None of them do.

`set_timer_menu_onoff` takes a bool called `f`. It enables `menuTimerOn` when the value is false and enables both `menuTimerOff` and `timer1` when it is true. The comment already says the On/Off enabled state doubles as the record of whether the timer runs. Renaming the parameter to `on` makes each call site read naturally. I'm keeping the bool and the method name rather than splitting it into separate start and stop methods, because that would mean touching every caller for no change in behaviour. The parameter is positional, so callers should compile unchanged, but I should still check for any named-argument calls.

Other files in the project are getting the same treatment: a redundant `(int)` cast and a throwaway local are going. I won't add new tests. A quick check that the header and column 0 still render in the same colours, and that toggling the timer menu flips On/Off and starts and stops the timer, should be enough to confirm nothing changed.